The state dump says almost nothing about the boss fight. It reports a boss rocket only by its position, with no state, remaining life, frozen flag or shield. It also never reports the health bar or whether the ending screen is up. This makes the final level hard to follow or debug from the printed output. Each boss rocket line should say what state it is in, its life, whether it is frozen, and its active shield's colour. The dump should also report the health bar's remaining dots and when the ending screen is showing.

At the moment the BossRocket loop adds "boss" plus the position built from the x and z coordinates, and nothing else. I am adding b.RocketState, b.CurrentLife and a ", frozen" suffix when IsFrozen is set. The shield matters because the boss level now gives its phases a pulsar, three ghosts whose blasts break a shield of their own colour, and ice that freezes the boss. So I need the shield's colour. I fetch the shield and its colorIndex through Placeholders.Get, the same way other private fields are read. I print the colour only when the shield exists and its gameObject is activeSelf, because a broken shield should not show up as a stale colour.

After the rockets line I print the HealthBar's CurrentLife as dots, but only if FindObjectOfType finds one. For the ending screen I add a "ending screen" view entry. I guard it on MonoSingleton<ViewManager>.IsInitialized, and then check that the EndingScreenQuad colour alpha is above 0.5, so a quad that is less than half faded in does not count. A test should check the boss line with and without an active shield, the frozen suffix, and that the health bar and ending screen entries appear only when they should.